The app's login and customer-service pages compare service responses against `ServisSonuc` member names that the shared `Loyalty.Dto` enum no longer defines or uses. This page's check for "customer not found" and "new customer added to test firm" must match the enum's current result names, so the page keeps routing these responses to the right screens.

This page deserializes the service result into `MusteriGirisSonuc` and branches on `sonuc.Sonuc`. Today it compares against `ServisSonuc.MusteriBulunamadi`, which shows the `PhoneViewOkError` loading page, and against `ServisSonuc.FirmaTestaEklendi`, which copies `sonuc.FirmaTest` into `SystemParameters.FirmaTest`. The shared `ServisSonuc` enum now uses a different set of names across the app, such as `Basarili`, `Hata`, `KullaniciGirisHata` and `HediyeKazanarakGiris`. I map "customer not found" to `KullaniciBulunamadi` and "firm test added" to `YeniKullanici`. The bodies of both branches stay the same. Only the comparisons change.

I'm choosing the enum members by meaning, not by position. That only holds if the server sends the same numeric values for these cases, so I still need to check that the serialized ints line up. Other pages that compare against old names also need updating so the build stays consistent. A test should feed JSON carrying each of the two result values and assert which branch runs: the error page for one, and `SystemParameters.FirmaTest` being set for the other.